TestDiameterMapTest can only pass on one developer's machine, because it loads InnerDiameterTubes.csv from a hard-coded absolute path under a user profile. Everywhere else, and on build servers, it fails. The test should find its CSV data wherever the tests are built and run.

Right now the test builds a DiameterTubes and calls Load with a fixed path under C:\Users\devuser\Develop\Projects. It then asserts that more than zero rows were read, and after that it looks up PN040/DN0500. The comment in the code even admits the test only runs where that file exists. Anywhere else Load either fails or reads nothing, and Assert.Greater fails. Nothing about the diameter lookup is actually wrong.

I'll resolve the file relative to the test run. I'll combine TestContext.CurrentContext.TestDirectory with "InnerDiameterTubes.csv" using System.IO.Path.Combine. I prefer that to a relative path based on the working directory, because the runner's current directory varies and TestDirectory is where the test assembly sits. For this to work, the CSV has to be copied into the output directory. That probably needs a content/copy-to-output entry in the test project, and I still need to check it. The existing assertions stay as they are: the row count above zero and the PN040/DN0500 lookup.